If anything inside the refresh's try block throws, the virtual tree stays suspended for layout and data updates, and the sort-column handler never gets attached again. After that the tree no longer redraws and no longer reacts to sort changes. The tree should recover its normal state after a failed refresh.

The refresh method detaches VirtualTree1_SortColumnChanged so that writing SortDirection back does not start a second refresh. It then suspends layout and data updates so the tree redraws once, loads the data, and swaps viewBuchungen.Table to ds_Buchungen.Tables[0]. ResumeDataUpdate, ResumeLayout and the handler re-attach all sit at the very end of the try block. The finally block that follows is empty. So any exception during loading or the table swap skips all three calls. The tree is left frozen, and sort clicks silently stop refreshing.

I move those three calls into the existing finally block and update the comment, which still says the handler comes back at the end of the try. That way the state is restored on every path, and the single-redraw behaviour on success stays the same. One edge case still needs a look: if something throws before the suspend calls run, resume would run without a matching suspend. Whether that is harmless depends on how the tree counts suspends. A test should make the data load throw, then check that the tree redraws and that changing the sort column triggers a refresh again.